In RemoteAction, the variable that holds the type resolved from the class name is called `inisInfo`. The name says nothing about what it holds, so readers misread the reflection lookup. It should read as a class type, and the behaviour must not change.

Right now the reflection block in RemoteAction resolves a type from `className` through `Assembly.GetExecutingAssembly().GetType`, stores it in `inisInfo`, and uses it twice. The first use fetches the method by `methodName`. The second, for a non-static method, reads the public static `Instance` property with FlattenHierarchy to get the invocation target. The name `inisInfo` is unclear and doesn't say this is the class type. The nearby comment already talks about "the class" and "its singleton Instance", so `classType` matches both the code and the comment. I'm doing the same kind of naming cleanup in the task executers, UpdateUtil and GameSetting.

This is a rename only. The try/catch, the static-versus-instance branch, the lookup flags and `method.Invoke(target, parameters)` all stay as they are. An unknown type or method still throws inside the try and is only logged. The variable is local, so I only need to update its two uses. No test is needed beyond confirming that it compiles and that remote invocation of a static and an instance method still works.